On platforms that cannot change graphics settings, the settings panel never picks up the current control scheme when it opens. It shows or applies a stale or default scheme. The control scheme should always start from the player's current choice, on every platform.

Init takes one of two branches. On platforms where graphics settings can't change, it hides the PC-only rows and leaves the desired values alone. Otherwise it reads desiredGraphicsQuality from QualitySettings, desiredWindowed and desiredResolution from the user prefs, and desiredCS from MetaManager.I().ControlScheme(). The control scheme is not a graphics option, but it is read only inside the PC branch. So on the restricted platforms desiredCS keeps whatever it held before, probably a default or a value from an earlier visit to the panel. DisplayText and any apply step then work from that value.

The fix is to move the desiredCS read out of the branch, beside desiredFarmToggled, which is already read unconditionally. That way both branches start from the live scheme. I also need to drop "scheme" from the doc comment, since it will no longer be left untouched. A test should open the panel on a non-PC platform with a non-default scheme set and check that desiredCS matches MetaManager's current scheme.